The source parser loses or mangles code that is written compactly. When a second namespace follows another one in the same file, it does not come out as its own namespace. A namespace name written directly against its "{" (for example "Shapes.Solid{"), a "//" comment with no space after it, and a "(" directly after a method name are not read correctly. Also, a "sealed override" method does not show as sealed. Real code is often written this way, so the generated docs come out wrong. All of these cases should parse correctly, and tests should cover them.

In the namespace-level branch of the parser, a "}" only replaces `structure` with a fresh `DocElement`. `expectedToken` and `currentNamespace` stay as they were. So once the first namespace in a file closes, the parser probably never goes back to expecting a namespace, and a following `namespace Shapes.Round { class Ball { } }` goes missing or gets mixed into the earlier one. The comment I am adding there notes that member mode consumes the type's own "}", so the brace seen at this level really does close the namespace. That brace should reset `expectedToken` to "namespace" and start a new `currentNamespace`.

The tokenizer has two causes for the compact-code failures. `NextNonToken` returns the name but leaves position after the stop character. In "Shapes.Solid{" that eats the "{", which the next read needs, so I set position to the stop index instead. Token matching also insists that the character after a keyword is not alphanumeric. That check rightly keeps "classic" from reading as "class", but it also rejects "(" in "Go(int x)" and "//" in "//the class". I only want the rule for word-like tokens, so a match also passes when its last character is itself punctuation. This keeps the "classic" case and lets punctuation stand on its own. For members, the modifier loop handles "extern" and "readonly" but not "sealed". `public sealed override string ToString()` therefore loses the flag, and it needs a branch that sets `Sealed`.

Tests should cover each case. The project directory should now give three namespaces, "Shapes.Flat", "Shapes.Round" and "Shapes.Solid". Round should hold exactly "Ball", and Solid should still hold a sealed "Cube" even when written as "Shapes.Solid{" with a tight "//" comment before the closing brace. `NextToken` on "Go(int x)" should return "(", and the "classic" test must still return "class" and then an empty string. The member parse of ToString should report name "ToString", return type "string" and `Sealed` true.